Several things go wrong when downloading mods and reloading the Thunderstore catalogue. With "ignore configs" on, an existing .cfg is still deleted. Temp profiles whose name carries the "TEMP: " prefix end up in the wrong folder. Resolving dependencies can silently change the version of a mod object that other lists share. A reload double-counts dependents and can leave new versions out of order. A failed download leaves a broken zip behind that is reused later. There is also no download progress. The catalogue and download address should be configurable so that a different server can be used.

Right now the extraction loop deletes or renames the existing file at FilePath first, and only then checks IgnoreConfigs for ".cfg". That means an ignored config is removed and never rewritten, which is the opposite of what the option promises. Moving the same check ahead of the delete/rename block makes a skipped .cfg leave whatever is on disk untouched. The old comment describing the later placement goes away with it.

For profiles, ProfileDirectory already picks DIR_TempProfiles when the name starts with "TEMP: ", but it then joins the full name, prefix included. The display prefix should not be part of the folder name, so I strip the first six characters in that case. The download itself is a blocking DownloadFile call. I want QueuedDownloads to show progress, so I switch to DownloadFileTaskAsync and wait on it, and record DownloadProgressChanged events under FullVersion. Those events come in on other threads and may arrive after the task has finished. I therefore only write progress while the task exists and is not completed; otherwise a late event could put an entry back after the download is done. If the wait throws, I delete the partial zip and rethrow. Without that, the File.Exists(ModPath) shortcut would treat the truncated file as a good cached copy next time. DownloadedMods now records ModPath rather than FullVersion, which probably suits whatever consumes that list. That still needs a look, as do the call sites: the DownloadMod calls in ModInfo now pass IgnoreConfigs by name, probably because the parameter order changed.

The dependency flattening has a real aliasing bug. When a mod is required twice, or reached along two paths, the code assigns the higher version into result.Mod.Version or PreExist.Mod.Version. Those ModInfo objects come from other versions' dependency lists, so another package's view of the same dependency changes under it. Instead I store whichever ModInfo has the higher version and never mutate either one. For a direct dependency seen again with a higher version, the old code set the version and continued, so it never pulled in that version's own dependencies. Now the entry becomes the higher one at depth 0 and execution falls through to GetFilteredDependencies, so its dependency tree is merged too. Transitive merges keep Math.Min of the depths, as before.

On reload, an already known package gets new versions appended at the end. The dependents pass treats index 0 as current, so a new latest version has to come first. I sort Versions descending after appending. The dependents counters are only ever incremented, so a second parse adds on top of the first. I reset Dependents, OnceDependents and CurrentDependents on every listing and version before counting.

Finally, the package list URL and ModInfo's download URL should both read the configurable base, ModManager.ThunderstoreURL.Value, instead of a fixed host. That lets tests run against a local server.

Tests should check several things. A .cfg survives when configs are ignored. A download whose version the server lacks leaves no zip in storage. QueuedDownloads is empty after downloads finish. Flattened dependencies keep the higher version at the smallest depth, while parsing the lower version on its own still yields the lower one. After a reload that adds a version, that version sits at index 0 and the dependents counts are unchanged.